The waveform plotting code is cluttered with casts that convert values to the type they already have. Row heights go through an int cast before they are added to the running vertical offset or passed to the bus drawing routine. Scroll-bar arithmetic that already works in integers is wrapped in int casts. These casts add noise and suggest conversions that are not happening, which makes the layout maths harder to follow. I want these redundant conversions gone from the plotting code. Every row position, scroll range and scroll-bar value must come out exactly as it does today.

The plotting routine stacks rows vertically. For each bus or channel it adds `graphProperty.SignalDy` plus the row height to `DyAccumulated`. It does this whether or not a trace was built, so later rows keep their positions. Bus members use their own `ChannelList[ch].RowHeight`. Each of these additions currently casts `RowHeight` to int. The same cast appears where `DisplayBus` receives the row height. The analog scroll bar's starting `Value` is set to the midpoint of `Minimum` and `Maximum` under an int cast. `vScrollBar.Maximum` is computed as `(DyAccumulated - XYGraph.PlotAreaBounds.Height + 20) * 100` under another int cast. The comment's example of 700 and 500 gives 22000.

As far as I can tell, none of these casts converts anything. `DyAccumulated` is accumulated into and assigned straight to `RowYStart`, so it is an integer offset. The scroll-bar `Minimum`, `Maximum` and `Value` are int properties, and the plot-area height is an integer size. The one thing I must confirm before dropping the casts is the declared type of `RowHeight` on both the bus and channel classes. If it were a floating-point type, the cast would do real truncation. Removing it would then either fail to compile in the `+=` and the `DisplayBus` call, or change the rounding. I am treating it as an integral type that widens to int implicitly. I will check the declarations, and also the `DisplayBus` parameter type, so no overload resolution shifts.

I prefer simply removing the casts over the alternative of making the casts consistent or introducing typed locals. Adding locals would leave the line count the same or higher and still imply a conversion. The point is that the expressions already have the right type. In the midpoint expression I keep the parentheses around `(Maximum - Minimum) / 2`. That is integer division, and it stays integer division without the cast, so odd spans still round toward zero as before. For the vertical maximum, the arithmetic was already int throughout. Removing the outer cast changes neither the result nor the overflow behaviour under the default unchecked context.

The same kind of cleanup belongs in the sibling files of this instrument. In the graph form, the double casts around the scroll factor and axis range computations go, and the custom-division casts are dropped where the collection already yields the needed type. In the grid code, the `(bool)` casts on literals and the display-format cast go. In the goto menu, the string cast on `Text` is removed. Each of those needs the same type check: the expression must already have the target type. An example is the custom-division collection item exposing `LabelForeColor`, `LabelFont`, `TickVisible` and `LineWidth` directly. If it does not, the cast must stay.

Since this should be behaviour-neutral, a test should pin the layout rather than the code shape. With a fixed set of buses and row heights, each bus's `RowYStart` and the final `DyAccumulated` should match the values computed before the cleanup, including rows that produce no trace. With `DyAccumulated` of 700 and a plot height of 500, `vScrollBar.Maximum` should be 22000. It should be 0 when the content fits. An analog scroll bar with an odd span should land on the same truncated midpoint as before.